When the state machine moves from one screen to another, nothing is written to the general log, so a log read after a run cannot show which screens ran or in what order. Each screen switch should be recorded by the screen's type name, and a switch to no screen, which ends the run, should show up as "none".

Right now SwitchTo sets screen to the next factory. It then sets scene either to Scene.Empty, when next is null, or to the result of next.LoadScene with a new SceneDescriptor and context.RenderOptions. No trace of this is left. I want to write one line through Logger.AppendFormatted with the text "Screen: {0}", filled with next.GetType().Name, or with "none" when next is null. Without that null check, the switch that ends the run would fail on GetType. I log before LoadScene so the screen gets named even when building its scene throws.

I only log when Logger.Paths is non-null. That is probably the sign that logging is set up, and skipping the call when it is null avoids writing before the log exists. The class summary should say that switches are logged. A test should switch to a real screen and then to null, and check the log for the type name and then for "none", and also check that nothing is written while Paths is null.